Across this form's calibration and concentration routines, the local string read from the analytical-program table cell (row i+1 or k+1, column el+1 or ee+1) is named `catchProb`. The name says nothing about what the variable holds: the raw text of a standard's concentration for one element, used only to skip blank cells. Anyone reading these loops has to work out its purpose from the context. Please give this variable a name that reflects that it is a concentration string, in every routine where it appears. Behaviour must stay exactly the same.

In several methods of this form I see the same idiom repeated. A loop runs over the standards (`nEt` of them). For each one it fetches `MF.fmAnProg.anProg.dtAnProg.Rows[i + 1][el + 1].ToString()` into a local named `catchProb`, then tests whether that string equals a single space or is empty. Some loops leave the if-branch empty and use the else branch. Most just `continue`. One method also combines the check with `etMAPDel[i, ee] == 1`. The cell holds the entered concentration of element `el` in standard `i`, and the check only decides whether that standard has a value for the element. The parsed number is taken elsewhere, from `cEt`, `gs` or `calcCEt`.

The trouble is purely readability. `catchProb` is an unclear name, and it suggests something probabilistic that the code never computes. Anyone maintaining the approximation and outlier-removal logic has to stop and figure out that this is just "the concentration text for this cell." Calling it `concStr` states what it is: a string form of a concentration.

I could pull the whole read-and-blank-check into a helper that returns a bool. The repetition arguably calls for one. But the request is a rename with identical behaviour. A helper would change the call structure, and it would have to handle the slight differences between sites: some index by `k`, one uses `ee`, and one declares the variable before the loop and reassigns it. So I'll keep this to a mechanical rename and leave any consolidation for later.

Every occurrence needs changing. That includes the loops in the two routines around the empty if/else, and the deletion-aware loop that computes `div` against `ddiv`/`divMax`. It also covers the loop over deleted standards that calls `approx` and `Form_dtTmpRows`, and the method that calls `GetMaxConcEts(ee)`. In that method the variable is declared as `string catchProb = "";` at method scope and assigned inside the loop, so both the declaration and the use must change together. The routine that converts `gs[i + 1, el]` and the nested branch that checks `maxCEndPoints` need the same change. Each declaration is local to its block or method, so the new name cannot collide as long as none of those scopes already has a `concStr`. The compiler will flag it if one does, and I should confirm it after the edit. Nothing outside these methods should refer to these locals, so I expect no other file to need changes.

For edge cases, the comparisons stay exactly as they are. Only `" "` and `""` count as blank. A cell holding other whitespace, such as two spaces, is still treated as a value, just as it is today. I'm not changing that, because doing so would alter which standards take part in calibration.

Testing here is about proving nothing moved. The project should build cleanly with no leftover references to `catchProb` in this file. On a representative analytical program with some blank cells and some deleted standards, the approximation results, the chosen outliers and the maximum-concentration endpoints should match the values produced before the rename.